The sort-order dialog for choosing heroes has casts that do nothing: `this` is cast to its base view type when closing, and sort strings are cast to string before localization. The same clutter appears in other views. The code should read cleanly and behave exactly as before.

Right now the close-button handler passes `(BaseView)this` to `Game.ViewManager.CloseView`. `CreateSortItemButton` passes `(string)this._sortStrings[i]` to `Game.LOC_TEXT`. The next statement assigns `_sortStrings[i]` to `sortType` with no cast, which suggests the elements are already strings. The class derives from `Dialog`, and that probably derives from `BaseView`, so the conversion is already implicit. One thing still needs a check: if `CloseView` has an overload for a more specific type, dropping the cast could pick a different method.

I am doing the same sweep in the other views:
- `(object)` casts on `string.Format` arguments are redundant, because boxing happens implicitly.
- The `(UnityEngine.Object)` cast before `!= null` is redundant, because `GetComponent<UIEventTrigger>` returns a `UIEventTrigger`, which is a `Component`, so Unity's overloaded equality still applies.
- `(int)SleepTimeout.NeverSleep` is redundant, probably because that constant is already an int.

Nothing should change at runtime. The check to pin down is that the close button still closes the dialog and each sort button still shows its localized label.